The frame-rate governor hard-codes 30 as its starting frame rate instead of using the settings' default. Its comments also cite an internal decision number that readers cannot resolve. The governor's starting value should follow the settings default, so the two cannot drift apart, and the comments should stand on their own.

FrameRateGovernor starts `_chosenFps` at a literal 30. It keeps that value until a chosen rate reaches it, so the 30 duplicates whatever default the settings model holds. If GameSettings ever changes its default frame rate, the governor would quietly start at a different cap. I'll initialise the field from `GameSettings.DefaultFrameRate` instead. That makes the settings type the single owner of the number.

This belongs to a wider sweep that replaces scattered magic values with names on the owning type. Examples are `GameSettings.Slot` and `HighScoreBook.Slot` for store keys, and `UniversePictureSlot.RunContextKey` for crash context. In the same spirit I'm removing the "0007" references from the class summary and the pause comment. The rationale they describe stays: pause counts as not-in-play to save battery. The `_Process` logic is unchanged. There isn't much to test in Godot code, but a Core test could probably pin that the settings default is a valid frame rate for `FrameRateCap`.